Under mono, the equipment-adjust grid shows the word "colIcon" at the top of the narrow icon column, because that column has no header text and mono falls back to the column's name. The icon column's header should be blank, as it is on Windows.

In the designer setup for dataGridViewEquipAdjust, colkong already has its HeaderText set to a single space. The comment above it explains why: mono heads a column that has no header text with its name. colIcon, 24 pixels wide, only gets a Name and a Width, so under mono its header reads "colIcon". The fix is to give colIcon the same single-space HeaderText. An empty string would probably count as "no header text" again, and dropping the Name is no good because other code may look the column up by it. Since the workaround now covers two columns, I'll move the comment up to the first of them and make it plural.

Other columns such as colType and colRangeVal are probably given header text somewhere else, but I should check that none of them also fall back to their name under mono. A check should confirm that colIcon's header renders blank under mono and that nothing changes on Windows.